In the paddy receipt window, the token drop-down is supposed to offer every unlocked farmer token dated from the procurement season up to and including today. A token from the last day of the previous month, or one issued today, may be missing from the list, while tokens dated in the future must stay out. Operators need every valid token to be selectable so they can record the paddy received against it.

The token list in NewReceiptOfPaddy is filled by loadTokenNumbers into cmbParcheeNo, filtered on the token's date, its Locked flag and the procurement window held in CommonTasks.startDateOfProcurement and lastDateOfProcurement. FarmerToken stores TokenDate as dd/MM/yyyy text. The exact filter in loadTokenNumbers still needs a look. If it compares that text as a string, or bounds it by the current month, it would probably drop a token from the last day of the previous month, and the upper bound may also be off by a day for today. I want the date handled as a real date, with the bound inclusive of today.

The fix belongs in the query or filter of loadTokenNumbers, not in the data or in the season dates. The edges that matter are a date across a month boundary, today itself, and tomorrow. With the dd/MM/yyyy form, a string comparison orders by day first, so a month change is exactly the case it would get wrong.

I will write a test that widens the season to 60 days back and 30 days ahead, so the dates are in range whatever day it runs. It inserts three unlocked tokens: ZZT1 on the last day of the previous month, ZZT2 today and ZZT3 tomorrow. It then calls loadTokenNumbers and reads the TokenNo values from the combo items. ZZT1 and ZZT2 must be listed and ZZT3 must not. The test collects message boxes, then deletes the ZZT tokens and restores the season dates in a finally block, so other tests are not affected.